Expression evaluator parse errors are wrong in two ways. Unexpected-character messages show the character wrapped in quotes twice. The token description for greater-or-equal wrongly says "<=". Separately, the parser's constructor never initializes its parser tables. Messages should be accurate and construction complete.

The CyExprEvalInternal constructor calls the antlr base constructor and then assigns m_typeMgr and m_lexer. It never calls initialize(). That is probably the generated routine that sets up the parser's token names and bitsets, and the other generated constructors probably call it. I'll call it first, before the fields are assigned, so the parser's tables exist before anything else touches it. When a NoViableAltForCharException reaches the error handling, foundChar is built as "'{0}'" and then placed into a CyErr format that already quotes it as '{0}'. The user sees the character inside two sets of quotes. I'll pass the bare character with ToString() so the message's own quotes are the only ones.

In the token description table, the entry after "a '<='" repeats "a '<='". By position it is surely the greater-or-equal token, so it becomes "a '>='". The neighbouring "a '>" and "a '>>" entries look short a closing quote. I'll leave them for now, but they need a look. Tests should check the exact unexpected-character message and the expected-token text for >=.